When this interaction behavior is disabled, its LostFocus handler stays subscribed to the focus management service. The handler keeps running after disabling, and the object stays referenced. Disabling should fully detach the behavior, including from focus loss, just as it already does for mouse events.

AttachEvents looks up IFocusManagementService from serviceProvider and subscribes OnLostFocus to its LostFocus event. DetachEvents only removes the MouseDown, MouseMove and MouseUp handlers from the mouse handler service. The existing comment already admits that the focus handler outlives disabling. As a result, a disabled instance still reacts to focus loss and is kept alive by the service's event list.

The fix mirrors the attach side. In DetachEvents I resolve the focus service the same way, and if it is non-null I unsubscribe OnLostFocus. I also update the comment. Resolving the service again matches how the mouse service is handled and avoids caching state. If the service isn't registered, the null check skips it, just as on attach. The existing mid-drag cleanup comes after this and stays unchanged. A test should enable and then disable the behavior, raise LostFocus, and assert that OnLostFocus's effects do not happen. It should also check that enabling and disabling repeatedly leaves no duplicate subscriptions.